The app-rating mediator still uses opaque single-letter facade chains for three jobs: reading the player's available XP, storing and reading the "application rated" setting, and raising the confirmation prompt. These chains are hard to read and do not match how neighbouring mediators now reach settings, inventory amounts and view notifications. The same behaviour should be expressed through the project's named accessors.

Today the XP check in the item-update handler builds its value through this.Facade.D().C().A(this.Facade.c().B().A(14u)). It resolves a definition from id 14 and then asks the inventory for its amount. The meaning of the inner lookup is unclear. The rated flag is written through Facade.E().a(...) and read through Facade.E().A(...). The prompt is sent through Facade.A().A(...). Related mediators are moving to SettingManager.Get, GetItemAmount on the inventory and GetView().NotifyObservers. I'll use those same accessors here. That way this mediator reads like its neighbours and no longer depends on calls nobody can name.

For XP I'll call GetItemAmount(14u) on Facade.D().C() directly, which drops the separate definition lookup. I still need to confirm that it returns the same amount for id 14. The comparison against triggerLimitXp must keep the same type and threshold. DoNotRate should write true to Setting.ApplicationRated through SettingManager.Set. CheckRatedApp keeps its (bool) cast on SettingManager.Get. An unset value would throw on that cast, as it can today, so the default for that setting is worth checking. The prompt now goes through GetView().NotifyObservers, the same route this area already uses for other notifications. A test should show that the prompt fires once XP reaches the limit, and that after DoNotRate, CheckRatedApp reports true.